The indexed dictionary's unit tests only check basic indexed reads. Most of the class's documented behaviour is untested. That includes the two constructor options, the refusal of an int key type, what `Add` and `AddAt` do with a duplicate key in each mode, quiet versus throwing removes, and setting a value by key or by position. It also includes `GetIndex` when nothing matches, `Contains`/`ContainsKey`, `Clear`, and the Before/After events, including cancelling a change through `Bubble`. I want each of these pinned down by a test, so that key order and value storage cannot quietly drift apart.

The test class today only exercises `GetKeyByIndex` and the integer indexer over a filled dictionary. The class itself derives from `Dictionary<TKey, TValue>`. It keeps the values in the base dictionary and the key order in the private list `m_col`. Every operation therefore has to update both structures in step, and none of the paths that could break that are tested yet. I want one focused test per area, grouped in a region, rather than one long test that hides which behaviour failed.

Construction comes first. The parameterless constructor chains to `(false, false)`, and the two read-only properties should report exactly what was passed in. The two-argument constructor calls `ValidateKeyType`. With an int key, `this[TKey]` and `this[int]` would be the same call, so I expect an `IndexedDictionaryException` there. I'll assert that exact type rather than any exception, because a broader check would also pass on an unrelated failure.

For adding, I need to see the order, not just the count. A small private helper that walks `GetKeyByIndex` from 0 to `Count` and returns the keys lets me compare against a joined string like "a,b,c". `AddAt(1, ...)` between two entries should land in the middle. In the default mode, a duplicate key should probably surface as `ArgumentException` from the base dictionary and leave the old value alone. In replacing mode, re-adding "a" should move it to the end, and `AddAt(0, "a", 8)` should move it to the front with the new value, all without growing the count. That is the case most likely to leave a stale key in `m_col`.

Removal has two modes as well. In the default mode, `RemoveAt(1)` removes the middle entry. `Remove("missing")` does nothing, and removing "a" afterwards shifts "c" to position 0. With `ThrowErrorOnInvalidRemove`, both a missing key and an out-of-range position should throw `IndexedDictionaryException`, and the count must stay unchanged. For lookup, the key setter is documented to accept only an existing key. So setting by key and by position must each reach the other accessor, and `dic["c"] = 3` must throw without adding anything. I also need a small check that `GetIndex` returns the first match, and -1 when nothing matches. `Contains` and `ContainsKey` should agree, and after `Clear` the dictionary should be empty, `GetIndex` should find nothing, and it should accept new entries.

The events need the most care. I'll record each raised event into a list, with the key and value for add and remove. The After handlers will read the dictionary itself. That shows `AfterAdd` fires once the value is stored, `AfterRemove` fires once the key is gone, and `AfterClear` sees a count of 0. A shared `stop` flag drives `Bubble` in every Before handler. While it is true, `Add`, `RemoveAt` and `Clear` should each raise only their Before event and leave the contents as they were.

Other changes: the file needs `System.Collections.Generic` for the `List<string>` recorder. `Assert.ThrowsExactly` needs an MSTest version that provides it, which I still need to check against the project's package reference. Exact assertion strings for the event sequence are brittle, but the event order is exactly what a user depends on, so that is deliberate.